No test covers a profile-switch macro whose data fills exactly two packets. An off-by-one in the packet count here could go unnoticed. I want a test that pins this case so the mouse is told two packets, and only two are sent.

The existing tests drive OutBuffClass through a RecordingHid. The macro comes from ListItemConvertArraly, PackPower starts sending, and the mouse's replies arrive through Receive, which fires MouseProfiledown_event into DownPacksMacro. I still need to check how the packet count is worked out from the converted length. A ceiling-style division that is slightly wrong would be right for most lengths but wrong at an exact multiple. It would then announce three packets, or send an empty trailing one. The current tests probably don't hit that boundary, so I'm adding a test rather than touching the sending code.

Per the test's own comment, the macro is a header of 1 plus a 30-byte name, then 19 wheel steps (EventType 8) and one click (EventType 4), for 112 bytes. I use MacroSend.MainWin and feed two replies, 167 and 168. The test checks that exactly three packets go out. It also checks that each packet after the first carries 2 and 56 at offsets 5 and 6. That is probably the total packet count followed by the 56-byte payload length, which fixes both the count and a full final chunk.